Under Mono with no window manager, the navigation bar in the main form opens partly or entirely off the right edge of the screen when no position is saved. The maximized form stays wider than the display, for example in desenv mode. The navbar should appear inside the visible screen area so it can be used.

Today the default for NavbarLeft is Me.Width - pnNavBar.Width - 25. That assumes the maximized form matches the screen. On .NET a window manager resizes the form to the screen. Under Mono with no window manager, the form keeps the width set earlier, which in desenv runs 250 pixels past the screen. The default left position inherits that overshoot, and the panel lands off-screen. I am changing only the default passed to INIRead: it will measure from the smaller of Me.Width and Screen.PrimaryScreen.WorkingArea.Width. A position the user already saved is still read as-is, and CorrectNavbarPosition still adjusts the result afterwards.

On .NET the form width equals the working area, so this default is unchanged there. The Top and Height calculations still use the form's own dimensions; I am leaving them alone. A test should run Mono with no window manager in desenv mode and no saved NavbarLeft. The panel's right edge should sit 25 pixels inside the screen edge.